When a reimbursement that was voided, or one that fails to load, is opened, the error message appears, but the reimbursement form still opens afterward and stays on screen, blank or half set up. The form should close itself right after the message.

In this loading routine, a voided reimbursement (oRemb.Nulo) or a failed load shows a CajaDialogo error and then calls this.Close(). The voided branch then returns early, skipping the detail loads and button setup. The routine probably runs while the form is being built, before it is shown. If so, Close() has no effect at that point. The caller then shows the form anyway, which is why the user gets an empty window after the message.

I'd rather not have the caller check a flag and skip Show, because that means changing every place that opens this form. Instead I'll attach a handler to the form's Load event that closes it, so the close happens once WinForms is actually displaying the form. The early return stays as it is. One thing to check: if this routine can ever run after Load has already fired, the handler never runs and the form stays open, so I'll look at where it is called. A test should open a voided reimbursement and one that fails to load, and confirm that the message appears and the form then closes.